The tank preview in the UI code is written against outdated member names on the tank object, the model definition and the equipment slot. Other code now uses clearer names, so these call sites no longer line up and the build breaks. The preview must compile again while still loading the tank, scaling the model and applying the special-equipment override exactly as it does now.

Both preview-building paths in CUiTank pass m_tank[num].gcb into TankLoader.FromPreviewTank. They read CharaModelDefine.scale for the model with id num2 + 2000 and divide it by 100, because the scale is stored as a percentage. The special-equipment path also writes the low byte of sp_equip into soubi[0].ug_serial_id. Those members are being renamed elsewhere, probably to Control, BattleScale and DummyByte, so these references have to follow. I'll confirm the new names in their declaring types before editing. No logic changes: the sp_equip != -1 guard, the byte cast, the divide by 100 and the later SetLayer, SetRotY(210f) and SetScl calls all stay as they are.

Renaming at the call sites is better than adding compatibility aliases on the other types, which would leave two names for the same field. BattleScale suggests there could be other scale fields, so I still need to check that it is the percentage value the old scale held. Otherwise previews will be sized wrong with no build error to warn me. I'll search the rest of the project for leftover uses of gcb, scale and ug_serial_id. A useful check is that a preview built with a given sp_equip still gets the same scale and equipment byte as before.